The guard and formatting extension helpers lack a few forms that callers need. There is no general way to reject an argument when a caller-supplied condition holds and to report a chosen message. A typed-cast check is missing under the name callers expect. Resource format strings have no formatting helper of their own. Callers want these available as extension methods, consistent with the existing helpers.

The helper class already has many thin aliases. VerifyInput with an out parameter null-checks the value through ArgumentNotNull, using the target type's name, and then casts it. With wraps string.Format, and FormatToForUser simply forwards to With. For consistency, I want to add the new names in the same style, as one-line forwarders, rather than write new logic. AssertIsAssignableForm forwards to the out-parameter VerifyInput, so it inherits the null check and the hard cast. A value of the wrong type still throws the normal cast exception. FormatResource forwards to With, so a null format or bad placeholders behave exactly as string.Format does.

The one piece with real logic is ThrowIf. It takes the value, a Func<T, bool> predicate and a message, and it throws ArgumentException with that message when the predicate returns true. I am not adding a parameter name to it, because none is passed in. A null predicate would fail with a NullReferenceException. Callers that use these new names probably also change in other files. Tests should check that ThrowIf throws only when the predicate is true, carrying the exact message. They should also check that AssertIsAssignableForm rejects null and casts correctly, and that FormatResource matches string.Format.